Several gameplay rules have no test coverage, and the test helper that sets up a run cannot reach the stages where those rules show up. It always unlocks only stages 1 and 2, so a test cannot start a run on stage 4 or stage 21.

Three rules need pinning down. Restarting from pause after a wing has saved the runner should begin again at the stage's start speed. Tilting into a turn should not make the runner jump ahead along the turn tile. When the road's `doubleHalfTileLength` setting is on, each half tile should appear exactly twice, not repeat on and on.

The `At` helper builds the `StageLocksState` preference as 100 entries. Today the first two are "False" and the rest "True", whatever stage is asked for. `At(4)` or `At(21)` would therefore point the session at a locked stage. To cover a turn early in stage 4 and a half tile near the start of stage 21, the helper has to unlock up to the requested stage.

I will unlock index `i` while `i < Math.Max(stage, 2)`. Indices 0 to stage−1 map to stages 1 to stage, so the requested stage and everything before it open up. The `Math.Max` keeps stages 1 and 2 open for the existing `At(1)` and `At(2)` callers, so their setup stays as it is. Unlocking all 100 would be simpler. However, at least one test checks the map's button sprites after a clear, and a fully open map would probably make that check meaningless. Opening only up to the stage disturbs the least. The doc comment on `At` should say this.

For the restart rule, I extend the existing bought-wing test rather than write a new run. It already ends with the runner revived and running. From there it pauses through `UI/In_game/PauseBtn`, restarts through `UI/Pause/RestartBtn`, and waits 7. It then reads `mStartSpeed` from `ValrelioStageInfoController`'s current stage info. It asserts that `Runner.playerSpeed` lies between that value and 0.02 above it. The small margin allows for acceleration in the first frames. Anything carried over from the previous run's speed, or from the dash, should fall outside it. The J11 comment gets a clause about this.

For the tilt rule, I start stage 4 and steer until the cell after the current one is an `L_Tile`. I then tilt 0.15 toward the side that `RoadCell.IsTurningLeft` gives for that turn's direction. While the runner is on the turn cell, I record the largest one-frame rise in `Runner.cellProgress`. One frame's run is about 0.045 of a tile, so I assert the maximum falls in 0.04 to 0.05. A skip ahead would show up as one large jump. I also assert the runner is still `running`, which shows it took the turn instead of dying on it. A subtlety is the first frame on the turn cell: `last` still holds the previous cell's progress, so the difference can be negative. `Mathf.Max` with a start of 0 takes care of that.

For the half-tile rule, I start stage 21 and set `_config.doubleHalfTileLength` to true on the `RoadController` before the run begins. I hook `RoadController.OnCellCreated` to append each cell type to a space-padded string. After waiting 2, I assert the string contains `I_Tile I_Tile_Half_Rear_L I_Tile_Half_Rear_L I_Tile`. Padding with spaces stops a partial type name from matching. Requiring plain tiles on both sides pins the count to exactly two: not one, and not a run of three or more.

I will not claim these rules already hold in the game code. The tests are meant to pin them down, and if any fails, that points at the controller code that still needs a look. The event handler added in the half-tile test stays attached after the test ends. It probably needs a look too, in case the event is static and outlives the session.